The frame-sizing code in CollectiblePowerup reads the tk2dCamera's native and target resolutions into variables whose names do not match what they hold. The one called cameraHeight holds the native width, and the one called nativeHeight holds the target resolution's x. The comparison screen's header sizing has the same problem. The arithmetic is right, but the names make it nearly impossible to check the logic against the comment or to change it safely. I want each value named for what it actually is, with the resulting frame and header sizes exactly as they are today.

Right now the method pulls four numbers from the main camera's tk2dCamera. nativeResolutionWidth goes into cameraHeight and nativeResolutionHeight into cameraWidth. TargetResolution.x goes into nativeHeight and TargetResolution.y into nativeWidth. The branch test nativeWidth/nativeHeight > 1.5 is therefore the target's y/x ratio, which matches the comment above it, but only once you mentally undo two swaps. The same mismatch runs through oldWidth/diffWidth in the first branch and oldHeight/diffHeight in the else branch. The "width" difference there is really a height difference, and vice versa.

My plan is a pure rename that keeps the same expressions. The four inputs become nativeWidth, nativeHeight, targetWidth and targetHeight, matching their sources. In the tall branch the scaled value is a height: targetHeight * nativeWidth / targetWidth. I store it in oldHeight and diffHeight. In the else branch it is a width: targetWidth * nativeHeight / targetHeight. That goes in oldWidth and diffWidth. Every formula keeps exactly the operands it has now, so frame.visibleSize comes out the same. I'm not moving the camera lookup into a shared helper or caching the component. That would be a reasonable cleanup, but it mixes a structural change into what should be a provably behaviour-neutral edit.

There are edge cases I need to keep intact rather than fix. The comparison is strictly greater than 1.5, so a target of exactly 1.5 (for example 640x960) still takes the else branch. The else branch sets x twice, first from frame.visibleSize.x plus the difference and then from nativeWidth plus the difference. The second write wins. I leave that order alone because reordering could change results if visibleSize has side effects. oldHeight, oldWidth, diffHeight and diffWidth are declared above this block. Both pairs remain in use after the rename, so no declarations go unused.

ComparisonScreen.setHeaderSize has the same naming confusion, with activeWidth, activeRatio and nativeRatio. It gets the same treatment so the two stay readable side by side. There, aRatio becomes scaledWidth and the tall branch's value becomes scaledHeight. Other classes probably copy this pattern too and are worth a look. A test should fix a few native/target pairs on either side of 1.5, plus exactly 1.5, and assert that the resulting visibleSize values are identical to the current output.